The extension-record parser in the CALRATOR ModBus SPISC code has redundant explicit int casts on byte values, used both for the length mask and for the manufacturer table index. They add noise without changing behaviour. Tidy them up so the parsing reads cleanly and behaves exactly as it does now.

In the loop that walks extension records from devInd + 1, idLen is computed by casting data[extOfs] & 0x0F to int. The manufacturer lookup under case 0x18 also indexes S_ExBuilders through an explicit int cast. In C#, a byte combined with an int literal through & already yields int, and a byte converts implicitly to int when used as an array index. Both casts are therefore no-ops. Dropping them leaves the values unchanged, including the range check data[extOfs] < S_ExBuilders.Length that guards the lookup.

I keep the bounds logic as it is and only strip the casts. That includes the extOfs + idLen + 1 < data.Length test and the post-increment in the switch. No other files change as part of the same tidy-up. A test should confirm that parsing a sample record with a 0x18 entry still resolves Manufacturer to the same S_ExBuilders entry and yields the same idLen for each entry.